The cast helpers for the GLB DeepCloneContext wrapper write their output pointer inside a conditional expression, using a comma-style assignment nested in a ternary. That form is hard to read and hard to review. It also differs from the statement form the other generated wrappers are being moved to. The two helpers need to be rewritten as plain if/return control flow, with identical observable behaviour: return 1 and set the out-pointer when the instance is a DeepCloneContext, otherwise return 0 and leave the out-pointer untouched. The goal is generated interop code that is consistent and easy to maintain.

Today both helpers in WrpCs_DeepClon_95ED1E8A work the same way. One uses ToVarInstance and the other ToVarNotNullInstance. Each pattern-matches the result against ContentTransformer.DeepCloneContext. On a match, a single ternary arm assigns *argOut_1 from FromNotNullInstance of a new SiApiStruct wrapping the value. The value produced by that arm is 1, and the other arm yields 0. The side effect sits inside an expression, which is easy to misread. The sibling wrappers for ContentTransformer, Directional and CameraBuilder are getting the same treatment, so I want this file to match their shape.

I'll replace each ternary with an if on the same `is DeepCloneContext __pyd_Value` test. Inside the if, the code assigns *argOut_1 and returns 1, and outside it returns 0. The surrounding try and the PyInterruptContextException catch stay where they are, so exception handling does not move. This file has no separate null branch like the object-typed wrappers have. DeepCloneContext is a value type boxed through SiApiStruct, and a null from ToVarInstance simply fails the `is` test and yields 0, exactly as the ternary did. I'm keeping that behaviour rather than adding a null-passthrough branch. Adding one would change semantics for a struct, which can't be null on the managed side.

I could have left the expression form and only reformatted it. But the point is to make the write-then-return order explicit, and to match the statement style the sibling wrappers now follow. Tests should pin three things for both helpers: a DeepCloneContext input returns 1 and sets argOut_1 to a valid handle; a non-matching object returns 0 and leaves argOut_1 untouched; and a null input to the Var variant returns 0. The companion change in ContentTransformer's DeepClone call, which now checks VariantKind.SiApiStruct, should be exercised with a pointer produced here. That confirms the unwrap path still reads these handles.